Several pending-rule test classes each carry their own copy of the reflection call into LandevelQueryHelper's private PreparePendingQuery. The copies disagree on parameter order and hard-code the transaction and pending ids, and one test even inlines the call. The result is duplication and drift. Tests should build a rule's pending insert through one shared, consistent path, with the ids passed in, so new rule tests stay short and agree with each other.

Right now ERPPendingRulesTests has a private Posted(rule, header, row) that reflects into the non-public instance method PreparePendingQuery with ids 15 and 40 fixed inside it. CYRARELPendingRulesTests has its own Pending(rule, row, header) with 7 and 41 fixed. The AutoSR test builds a MethodInfo inline with 1 and 1. All three pass the same argument shape: transId, pendingId, the rule, 1, the rule's PendingValue read from the row, the row, the header, and 0. We go through PreparePendingQuery because the save's PendingQueryPreparation first asks the database for the next pending id, and Mono can't reach it. That reason belongs on the shared helper, not repeated per class.

So I'll put one internal static Pending(rule, row, header, transId, pendingId) next to Master and Flag in the shared PelbeRio helper class, which is where the Row/Amount/Master builders probably live. I'll take the ids as parameters rather than fixing one pair, because each test asserts its own ids. I'll keep row before header to match the CYRAREL order; the old ERP Posted took header first, so its callers must be reordered. The financed-invoice case passes header as both row and header, and that still works. Every test class then drops its System.Reflection using. The AutoSR local Posted stays but calls Pending instead. The assertions stay unchanged and pin the same Values tuples, which shows the refactor keeps behaviour.